The language-switch methods on the options panel are misspelled: "Languge" instead of "Language". This makes them awkward to find and call. They should be spelled correctly, and every place that wires them to the English, Swedish and Chinese buttons should keep working.

In scr_panelOptions the three public handlers ChangeLangugeToEnglish, ChangeLangugeToChinese and ChangeLangugeToSwedish each move the marker, set LocalizationManager.CurrentLanguage and save it under "PuppetFever-Language" in PlayerPrefs. Only the method names are wrong. The bodies are fine, so I only change the names and leave the behaviour alone. I could keep the old names as forwarding aliases, but that keeps the typo around. It's cleaner to rename them and fix every caller.

The known caller is MenuScene, which passes options.ChangeLanguge... as button callbacks, so those three references change too. Because they are method-group references, the compiler catches any I miss. The real risk is callbacks bound by name in serialized scene or prefab data, such as Unity button OnClick entries. Those would quietly stop firing, so I still need to search assets for the old strings. To check the rename, pressing each language button should still update the marker, the current language and the stored preference.